Every flowsheet test script opens with the same two "button positive" steps to click through the prompts the app shows on a fresh data folder, before it can do any real work. This is repeated in each test class and even written out by hand in one test. It clutters the scripts, and when the startup prompts change, every script breaks. Each test should begin from a ready main screen, already past the startup prompts and with the requested features owned. The scripts should then only describe the flowsheet steps they actually test.

In `FlowsheetTests` there are two prefixes. `Setup` picks Benzene and Toluene under Compounds, selects Raoult's Law under Models, and opens Add Objects. `Start` is just "button positive" twice followed by `Setup`. Almost every test begins with `Start`. The context-menu test cannot use it, because it opens the properties screen first, so it writes the two "button positive" steps out by hand and then runs `Setup`. `ColumnsPipeTests` and `ToolsTests` carry their own copies of the same pair of confirmations. The knowledge that a fresh data folder shows two prompts at launch is therefore spread across every script.

The root cause is the shared `App` helper. Today it marks the owned features, creates a `Session` on `NewData()`, calls `Start()` and hands that raw session to the body. Whatever the app shows on first launch becomes each script's problem. I am moving that responsibility into the helper. `App` will open the session through the shared `Open(NewData(), owned)` path, which probably already clears the first-launch prompts and takes care of the owned features. Its `finally` still gives the features back afterwards. Once that is in place, every script starts from the main screen.

I could instead keep a shared prefix constant in one place and have every class use it. That would still leave each script responsible for something that is not part of what it tests, and the two prompts would still be hard-coded in the script language. Doing it in `App` fixes it once for every test class. Ownership setup also lives beside session creation, so it is less likely to drift.

With the prompts gone from the scripts, `Start` in `FlowsheetTests` has nothing left but `Setup`, so I am deleting it rather than keeping an alias. Every `Start +` becomes `Setup +`, and the bare `Run(s, Start)` in the test that walks the add-object buttons becomes `Run(s, Setup)`. The hand-written prefix in the context-menu test goes too, so it begins with "tap @BtnProperties". Its later `Run(s, Setup + ...)` stays as it is. `ColumnsPipeTests.Start` shrinks to just "tap Compounds", and `ToolsTests.Flowsheet` loses its leading confirmations. Removing `Start` from `FlowsheetTests` also means a use of it I miss fails to compile rather than quietly sending extra clicks.

One edge case matters. If the helper and a script both try to dismiss the prompts, the script's "button positive" would hit the main screen, where there is no such dialog. That would probably fail or misbehave, so the two changes must land together across all test classes. I also need to check whether any other caller still uses `Session` directly with `Start()` and its own confirmations, and whether `Open` handles an empty owned array, which several tests here pass.

The existing tests are the main check. Each one now begins with "tap Compounds" or "tap @BtnCompounds" or "tap @BtnProperties" right after the session is handed over. If a startup prompt were still showing, that first tap would not find its target and the test would fail straight away. The assertions further along, such as the "SEP-001" tag text, the clipboard contents and the solve error HUD message, should pass unchanged. That shows the flowsheets built from `Setup` still come out the same. The feature-gated tests passing "unitopspack1" and "unitopspack2" confirm that ownership still reaches the session through the new path.